The character-creation test only checks that a name containing a space is refused. It should also check that a name containing a word from the bad-word list (Resources/badwords) is refused, stays on the create screen and sends no create request to the server.

Today NameWithASpaceIsRefusedAndNothingSent logs in, types "ab cd" into CREATE_CHAR/Name and clicks EnterBtn. It waits until the message label reads the refusal text for message 1106, then runs frames and asserts that State() is still "createChar" and that Log() has no pt_req_create_usr_a006. The bad-word filter has no test, so a client that let such a name through would go unnoticed. Rather than write a second test with its own login, I extend this one. After the space refusal I type "fuck1" into the same field and click again. The existing frame loop and the final assertions then cover both tries. I rename the test to say it covers a space or a bad word.

One weakness: I do not wait for a bad-word message, because the message text for that case is not known here. The test only shows that nothing is sent and the state does not change. It does not show which check refused the name. "fuck1" probably depends on the filter matching a substring or a prefix, not the whole word. I still need to confirm that against the badwords list.